When the dentalshare import fails to send a confirmation receipt or to build import settings, the error log names the project but leaves out the exception. That leaves nothing to diagnose from. The logged message should include the exception's details so failures can be investigated.

In the catch blocks of the dentalshare handler, `_logDSI.ErrorFormat` is called with a format string that has only a `{0}` placeholder, for `e.ProjectGUID` or `currDentalProjectFileName`. The exception `ex` is passed as an extra format argument. Nothing in the string refers to it, so String.Format drops it and the log line carries no error text or stack trace. The unzip path in another controller has the same mistake with `_logSI01.ErrorFormat("Error unzipping Project {0}", fileName, e)`, so I'm fixing that one in the same pass.

The smallest fix is to add a `{1}` placeholder so the exception's ToString output appears in the message. I could call an Error overload that takes an exception, which would let the logging framework attach it as a structured exception. But that means building the message separately. Keeping ErrorFormat matches the existing calls and guarantees the text shows up whatever the appender layout is. The change does not affect control flow or the IsErrorEnabled guard. A test with a capturing logger should check that the formatted message contains both the project identifier and the exception message.